The layout code in our button and view controls uses unclear local variable names. One example is `floatyCoordinate` for the running vertical position in the subtitle button's layout. These names make the measure/layout math harder to follow and review. I want these locals renamed so each one plainly says what it holds. Layout results and measured sizes must stay exactly as they are today.

In this button's layout, `floatyCoordinate` starts at `space` and is the vertical offset where each piece goes. The title label is placed at it. It then advances by `standardSpace` plus the title height. The subtitle is laid out there with the remaining height, `height - floatyCoordinate - space`. It then advances by the subtitle's measured height plus `space`. Finally it is compared against `imageSize + 2 * space` to get `realHeight`. It is simply the running y cursor, and "floaty" hides that. I'm renaming it to `y`, which matches the convention the layout code already uses for a vertical cursor. The other layout classes I'm touching get the same treatment: `heightNSpace` becomes `y`, `ss` and `size1` become names after the button they measure, `tmp` becomes `bounds`, and `tile1AndTiles2` becomes `tileRows`.

This is a pure rename. No arithmetic, ordering, or `shouldLayout` guards change. That includes the non-short-circuit `shouldLayout & showImage` and the subtitle getting the leftover height rather than its measured height. Both stay as they are. I have to replace every use in each method so nothing still refers to the old name, and the build will confirm that. A test would only need to show that measured sizes and child bounds are identical before and after.